The flag callers pass to the update strategy's ExecuteUpdate is called isValueChanging, which does not say what it does: it asks the strategy to report the start of a change. It is now named reportStartChanging, so the PCB text view model has to call it by that name. The resource-alias import that shadows the Properties namespace should also go.

The Text setter in this view model calls updateStrategy.ExecuteUpdate on DataObjectsUnchecked and passes Owner.PropertyId, nameof(Text) and isValueChanging: true. Because that named argument must match the new parameter name, the call no longer compiles until it becomes reportStartChanging: true. The meaning stays the same, and so does the order of the RaisePropertyChanged calls for Text and TextIsDefined after it. The track length, text width and track end view models make the same call and need the same edit.

The file also aliases Properties to the PCB Views Properties.Resources class, even though Properties is also a namespace under PCB.Views. Which one a bare Properties resolves to is unclear to a reader and probably fragile. I drop the alias and write Properties.Resources.Text in GetSearchableStrings, much as the stroke-type view model already spells out PCB.Views.Properties.Resources. A test should check that GetSearchableStrings still yields the localized Text label and then the current text. It should also check that editing Text still reaches the strategy with the start-changing flag set.